The ExoPlayer bindings only half-work for two types. A C# class cannot usefully subclass RunnableFutureTask: it has no constructor a subclass can call, and Java's call to `doWork` never reaches an override. A Java object that implements the audio `AudioListener` cannot be used from C# as an `IAudioListener`. Both directions should work. Java should call into C# implementations, and C# should call Java implementations through the interface. The sample program should show both cases next to the existing listener demos, so users can see the patterns work end to end.

The sample is a top-level program that exercises the bindings against the fake JavaVM. It uses helpers defined in the same file: `Wrap<T>` to get a managed peer for a Java object, `Print` to build a `JavaMethod` that echoes its call, and `Show` to format values. It already demonstrates player and frame-processor listeners in both directions, with C# classes such as `PrintingFrameListener` receiving calls from Java and `JavaVM.DefineClass` creating Java implementations that C# calls. It says nothing about audio listeners or `RunnableFutureTask`, and that matches the gaps in the bindings.

For `RunnableFutureTask`, the binding declares only the `(IntPtr, JniHandleOwnership)` constructor. `DoWork` is abstract, with no `Register` attribute and no connector, so a C# subclass can't be constructed normally and its override is never wired to Java's `doWork`. I'm giving it a protected parameterless constructor and the usual `GetDoWorkHandler`/`n_DoWork` pair, registered as `doWork ()Ljava/lang/Object;`. `n_DoWork` returns the result through `JNIEnv.ToLocalJniHandle`. For `AudioListener`, the interface needs an invoker class so a Java implementation can be wrapped. The interface's default methods then dispatch to the Java object. The invoker follows the standard shape: it validates with `JNIEnv.IsInstanceOf`, and it is marked obsolete like the interface, because `AudioListener` is bound as obsolete.

In the sample, I could wrap a Java-defined `RunnableFutureTask` subclass, but the interesting case is the new one: a C# subclass whose `DoWork` Java calls. So I'm writing a small task class that takes a result in its primary constructor and returns it from `DoWork`, printing when it runs. Then I call `doWork` through `JavaVM.Call` on the task's handle. I'm passing `listener.LastItem` as the result, so the output shows a real object coming back. If that item can be null, `DoWork` returns null, and I still need to check how `Show` and the marshalling handle that. For audio, a C# listener prints every callback, and Java calls two of its methods with an int and a float. The Java class defines only `onSkipSilenceEnabledChanged` and `onVolumeChanged`, so the sample calls only those through the wrapped `IAudioListener`. Calling the others would hit undefined methods.

Using the interface type raises CS0618, so the file gets a `#pragma warning disable 0618` with a comment explaining why, rather than adding obsolete attributes to the sample's own types. Adding `using Com.Google.Android.Exoplayer2.Audio` brings in `AudioAttributes` for the C# listener's signature.

Tests should pin down each direction separately. For audio, Java should reach a C# listener with the real argument values, including a null `AudioAttributes` and an `AudioAttributes` whose handle resolves back to the same Java object. C# calls through the interface should reach a Java implementation with the same arguments. For the task, Java calling `doWork` should run the C# override exactly once and get back the same Java object. A Java subclass obtained through `GetObject` should come back as the invoker type, and its `DoWork` should return the Java result wrapped as the right managed type.